Looking up a Belegart by its Kennzeichen, or by its standard Kennzeichen, is case-sensitive in the cache. A caller who passes "le" instead of "LE" can miss a cached entry or get null back. The lookup should work the same for any letter casing and return the same cached Belegart. Document types are entered and passed around in mixed case, so lookups fail at random.

GetBelegart and GetBelegartByStandardKennzeichen check _htBelegarten or _htBelegartenOl using the raw string the caller passes. On a miss they call initBelegart or initOlBelegart and read the table again with that same raw string. The loaders probably store entries under upper-case keys, or under whatever casing the data source returns, so a lower-case or mixed-case Kennzeichen misses. It then triggers a reload each time and can still read back null. I still need to check how the two init methods build their keys.

I want to fix the lookup side and leave callers alone. I'll build one upper-cased key and use it for the Contains check and for both reads. The init methods still get the original argument, so however they match against the source stays the same. A null argument stays null as the key, so null behaves as it did before. ToUpper follows the current culture, and that only works if the keys were built the same way, so that is another thing to confirm in the loaders. A test should show that "le", "Le" and "LE" all return the same cached Belegart instance, for both methods, and that the second call does not reload.